The data interface cannot be used the way the business layer and its tests now call it. Listing every entity still needs an explicit wildcard, and code that picks a generic LDAP server, a local domain, or names identity classes as user/group or role/user-defined has no enum members to use. The data layer should accept these calls and values so the project builds, without changing any value already stored.

Today ResolveAll<T> requires a wildcard, so any caller that just wants every entity of a type has to pass one each time. The wildcard is probably matched as a SQL LIKE pattern, so I will give it a default of "%", which should match every name. Callers that pass a pattern keep working as before. One edge case is the default wildcard with exclusion set to true. That should give back nothing, and a test should pin this down along with the no-argument call returning every entity.

For the enums, I am adding values only. I will not renumber. eLDAPServerType gets Generic and eDomainType gets local, both as 3. The values 0 to 2 stay as they are, so integers already saved in project files still mean the same thing. The lowercase name "local" is unusual, but other code refers to it by that name, so I keep it. For eIdClass I am adding User, Group, Role and UserDefined as aliases that reuse 1 and 2 rather than new numbers. Because of that, Enum.GetName and ToString on 1 or 2 will return one of several names, and it is unclear which. I still need to check any code that turns these enums into text, and any switch that would now list two labels with the same value.